When a user who is allowed to see every branch opens Productos > Reportes > Inventario, no branch is chosen for him and the branch box shows "=Todas=". In that state the inventory window does not list his stock correctly and can raise an error instead. He should see the stock of every branch, with no error message, as if all branches had been chosen. The same report already works when a single branch is selected.

The inventory form, FVerProductos, loads branches in one background worker (workerSucursales) and then the stock in another (workerInventario), which fills _listaProductosPer with AlmacenXpo rows. For a user with no assigned branch, the combo shows its "=Todas=" text and has no real branch value behind it. Probably the inventory query reads the selected branch and either dereferences a null or filters on a branch that does not exist. Either way it fails or comes back empty. I still need to trace how the form gets the selected branch before I change anything.

My fix is to treat "no branch selected / =Todas=" as "all branches": drop the branch filter rather than substitute some default branch. Picking the first branch would hide stock, and comparing against the "=Todas=" text would break if that label changes. I also have to make sure the stock load does not start before the branch list has arrived, or at least copes with an empty selection.

The test builds a company whose user holds only the catalog permission, so no branch is pinned for him. It adds one product with 10 units, opens the form and waits until both workers are idle. It then checks that no message box appeared and that _listaProductosPer holds exactly one row with quantity 10. That pins down both things: there is no error, and the stock really comes through for the "all" case.